Our UI wrapper only keeps the raw GameObject it wraps. Callers cannot reach the underlying UI component, cannot look up the wrapper from its GameObject, and cannot set a texture file on a texture widget through the wrapper. Wrappers should expose all three.

Today the init method in this wrapper class (inside namespace MUGame) only stores gObj into gameObject and then calls OnInit. Nothing records which UI behaviour lives on that object. Nothing links the GameObject back to the wrapper either. Subclasses and callers therefore repeat GetComponent calls and have no path from a GameObject to its wrapper.

I'll fetch the UIBehaviour once during init and keep it in a protected mComponent, exposed through a read-only Component property. GameObjectExtension.Bind(gObj, this) will attach the wrapper, though I still need to check what Bind actually does. I'm also adding a TextureFile property. Its setter stores the name and calls LoadTexture only when mComponent is a UITexture; for other widgets it just stores the string. I'm adding a protected mTextureName field as well. A protected static DestroyImmediate helper lets subclasses skip writing UnityEngine.Object. If the object has no UIBehaviour, mComponent is null and the `is` check fails without throwing. A test should check that Component is set after init, and that setting TextureFile loads the texture only on UITexture widgets.